The return-payment dialog, where the operator splits a refund across payment methods, builds all its controls by hand in the constructor. It cannot be opened or adjusted in the Visual Studio designer, and it is a plain WinForms form while the app's other screens are DevExpress forms, so it looks and behaves differently from them. The screen should become designer-editable and match the DevExpress base used elsewhere, with identical behaviour: adding and removing parts, the remaining-amount label, confirm and cancel, and the `FormasPagtosDev` and `IsCancelado` results all work as they do now.

Today `FrmFormaPagtoDev` derives from `Form` and declares `cmbForma`, `numValor`, `lblRestante` and `dgv` as readonly fields with inline initialisers: positions, sizes, the DropDownList style, two decimal places, a bold 10pt font and the grid's read-only and full-row-select flags. The constructor then sets the title, a fixed dialog border, no maximise or minimise box, centre-screen start and a 440×290 client size. It also adds the two grid columns (Descricao filling the width, Valor at 100 with N2 format) and creates four buttons plus an unnamed label showing the amount. It wires the buttons with lambdas and sets AcceptButton to Adicionar and CancelButton to Cancela. None of that is visible to the designer, which is the root of the complaint.

I'm turning the class into a `partial class` deriving from `XtraForm` and moving every control into a designer-generated `InitializeComponent` in a companion file, the same pattern being applied to `FrmGerPbm` in this pass. I could keep building controls in code and only change the base class. That would fix the styling mismatch but not the editing problem, so the designer split is the point. I'm keeping the controls as standard WinForms ones (ComboBox, NumericUpDown, DataGridView, Button) rather than swapping in DevExpress editors. The logic in `Adicionar`, `Confirmar` and `AtualizarRestante` reads things like `dgv.CurrentRow` and the combo's selection, and changing control types would mean rewriting that logic instead of just relocating the layout.

The constructor shrinks to `InitializeComponent()` followed by the runtime-only pieces. It stores `_valor` and `_numPrevenda` and sets the now-named `lblValor` text to "VALOR DA DEVOLUÇÃO R$ " plus the amount in N2. The designer holds only the static prefix, so the runtime assignment must stay. It then binds `dgv` to `_partes`, binds `cmbForma` to the payment forms with `Codigo >= 0`, and calls `AtualizarRestante`. `DisplayMember = "Descricao"` moves into the designer. `InitializeComponent` has to run first, since most of what follows touches controls it creates. The lambdas become named handlers `btnAdicionar_Click`, `btnRemover_Click` and `btnOk_Click`, hooked up from the designer. The remove handler keeps its null check on `CurrentRow` before `RemoveAt`, so clicking Remover on an empty grid still only refreshes the remaining label.

`System.Drawing` no longer needs importing here because no Point, Size or Font is built in this file. `DevExpress.XtraEditors` is needed for `XtraForm`, so the project must already reference it, as the other DevExpress screens imply.

I still need to confirm the rest of the designer file carries over everything the old constructor set. That means the form title, FixedDialog border, disabled maximise and minimise, centre-screen position and 440×290 size. It also means AcceptButton on btnAdicionar, CancelButton on btnCancela, btnCancela's DialogResult.Cancel, lblRestante's bold font, the grid flags, and the column definitions, including colValor's N2 format and width. The start of the designer file shows the lblValor, cmbForma, numValor and btnAdicionar settings matching, and a cell style being prepared for the grid. Losing CancelButton or DialogResult would be the worst regression: Esc or Cancela would stop closing the dialog with `IsCancelado` left at true.

A test should open the form with a known amount and a pre-sale number and check the following. The amount label shows the formatted value. The combo lists only forms with non-negative codes. Adding parts updates the grid and the remaining label. Removing with and without a selected row behaves as before. Cancelling leaves `IsCancelado` true. The form should also open cleanly in the designer.